Requests whose Content-Length is larger than what fits in a 32-bit int get their body length truncated, so large uploads are read wrongly. Separately, if shutting down a connection's send side throws, the socket is never closed and leaks. Both should be fixed.

When a request has a positive ContentLength64, the connection wraps the stream in a RequestStream and casts the length to int. Any value above int range wraps, often to a negative number, and then ReadBody sees remaining <= 0 and returns nothing, or it reads the wrong amount. The fix is to carry the length as a long end to end. RequestStream keeps a long counter, and only the per-call read size gets narrowed, via Math.Min against count, which is an int. That narrowing is safe because the minimum can never exceed count. A test should send a body whose declared length is over int.MaxValue and check that the stream reports the right remaining bytes and does not return 0 early.

In the close path, sock.Close sits inside the try after Shutdown(SocketShutdown.Send). If Shutdown throws, for example because the peer has already gone, the empty catch swallows the error, Close is skipped, and the finally nulls sock, so the handle leaks. Moving Close into the finally, ahead of the null assignment, guarantees the socket is closed whether or not Shutdown succeeds. Close could throw in the finally as well, and that probably deserves a look. A test should force Shutdown to fail and then assert that the socket is disposed.